When the left promotion slot is inactive at Start, the IAP info row lays out wrongly. The life item shifts the wrong way instead of ending where it sits in the layout without both slots, which misaligns the row. It should land in the same place as that layout.

After hiding rightIap and resizing content, the method treats leftIap as null only if it was inactive when Start ran. That case probably runs through the else of the leftIap check. There, midIap moves right by dis / 2, but keyIap and lifeIap both move left by dis / 2. The comment claims that moving life left matches the no-promotion layout. The row ends up wrong, though, so that claim is the bug. Life needs to move right by dis / 2, the same as midIap, while keyIap keeps moving left.

I'll flip only the sign on lifeIap's x offset and keep y and z as they are. I won't rework the layout to compute positions from scratch. The other items in that branch already match the intended layout, so a single-sign fix is the smallest correct change. The comment also has to be rewritten, because it describes the old behaviour. A test should put leftIap inactive at Start and then check each item's final x. lifeIap and midIap should each have moved right by dis / 2, and keyIap left by dis / 2, giving the layout without both slots.